The pie chart code stores the player's share of owned countries in a variable named `schg`, and nobody can tell what that means. Give it a descriptive name in the window and the button so the percentage logic reads clearly, with no change in behaviour.

In `PieChartWindow.Start` the fraction of countries the player owns is computed as a float: the count from `GetMyCountries()` divided by `worldMap.countries.Length`. It goes into a local called `schg`, and what that abbreviation stands for is unclear. The value drives three things. The home label shows the truncated percentage, the enemy label shows 100 minus that truncated value, and it sets `imageCircleGreen.fillAmount`. `PieChartButton` repeats the same computation under the same name, so both files should get the same name, `ownedShare`. Nearby cleanup in `BuyLifeWindow` inlines single-use locals in the same spirit.

This is a pure rename. The float cast, the truncation, and the existing comment saying that 1 of 3 gives 33% and 67% all stay as they are. A test should pin that example: the two labels always sum to 100, and the fill amount equals the raw fraction. Both must hold before and after the rename.